Karl's conversation stalls after the first topic. When a topic finishes, nothing counts it as used, so the topic menu never comes back and the scene never moves to its waiting state once all topics are spent. This happens whether the topic's scene plays and ends normally or is missing and skipped. Alessandra's sub-questions have the same gap: answering them never marks her subtopic as exhausted and never uses up a Karl topic. Each finished topic should use up exactly one Karl topic, then either re-offer the menu or wait when none remain.

Right now each topic path in this diagram ends without touching the conversation state. The "In" handlers start the topic's sequence. When the sequence is null they log "Play Sequence: null sequence", call the topic's follow-up points (point_4b8a8bc6, point_e393c3ab, or point_6e61f563 and point_6456ca67) and stop. The matching "After" callbacks also run only those follow-ups. localVar_KarlTopics is never decremented anywhere along these routes. point_b6109da5 and point_45c1aaca, which bring the menu back, are never reached, and neither is point_d5eafa0b_Wait. The Alessandra branch is the same: after point_b720f4a8 and point_0e3bbd25 it never counts the sub-question in localVar_AlessandraSubtopics.

The fix has to sit at every exit of every topic: the null-sequence fallback inside each In handler and each After callback. A missing sequence should behave exactly like a sequence that ended, and it has to spend the topic only once. Each of these places decrements localVar_KarlTopics, then reads the new value once into a local and tests it twice. Above zero, it runs the two menu points in order. At exactly zero, it runs the Wait. I take the snapshot because the menu points can re-enter the diagram and change the counter. If the second test read the field again, both outcomes could fire in one pass. With one captured value the two tests can't overlap. The other diagram files use the same two-test shape, so I keep that form and don't switch to an else chain.

I could put the decrement inside point_4b8a8bc6_In or point_e393c3ab_In, since both exits call them. Those points are probably shared nodes that other paths also reach, though, and the sibling files keep the counter step next to the call site. Decrementing inside them risks counting a topic twice or counting things that aren't topics. So the step is repeated at each exit, and the copies have to match each other.

For Alessandra, a sub-question increments localVar_AlessandraSubtopics and is then tested against 3 using one captured value. Below 3, it goes back to the sub-question path at point_b3fb7656. At 3 or more, it sets localVar_AlessandraSubtopicsExhausted, decrements KarlTopics once, makes the same menu-or-wait choice, and then runs point_3832161c. That way the whole subtopic costs one Karl topic, not one per question. The menu-or-wait choice has to come before point_3832161c, which is the order the other Alessandra copies use. Both the direct null-sequence path and the nested one need this logic.

Edge cases: a counter already at zero before the decrement goes negative, and then neither the menu nor the wait runs. That matches the other files and is worth knowing when tuning the starting value. The temp names repeat across separate methods, which is fine because each one is local to its method. The Helene paths and the remaining Alessandra handlers in the other parts of this partial class need the same bookkeeping. Those all have to use the same threshold and decrement, and I still need to check the files I haven't touched yet for any topic exit I've missed.

A test should start KarlTopics at 2 and finish a topic both ways, once with the sequence present and once with it null. It should check that the counter drops by exactly one, that the menu points run, and that the Wait doesn't. Finishing a second topic should leave the counter at 0 and run only the Wait. For Alessandra, the first two sub-questions should only reach point_b3fb7656. The third should set the exhausted flag, lower KarlTopics by one, make the menu-or-wait choice, and then run point_3832161c.